When importing bolts from a CSV file, a bolt entry that has no geometry data crashes the preview with a null reference. Building the bolt line points or the bolt-head points hits it. The preview should keep working for the rest of the import, with any missing bolt drawn in the invalid-bolt colour rather than failing.

Right now CreatePointsFromBoltGeometryData reads StartX through EndZ straight off the ImportedBoltGeometryData it is given. GetBoltHeadsEntityPointVertices does the same with StartX through StartZ of each item in boltEntriesData. A null entry, probably from a CSV row that failed to parse, throws and stops the whole preview. Skipping the null would be wrong for the head vertices. The array is filled by a running index, and other code probably expects one vertex per bolt in the same order, so I keep the slot. For a null entry I put a PointRGB at the origin using PreviewedSnapBoltsCollectionEntity.InvalidColor, which marks it as a bad bolt. For the start and end points I return two default Point3D values, so the line has zero length.

I still need to check that InvalidColor is reachable from this class. I also need to check that whatever uses the zero-length segment can handle it. A test should feed in a list with a null entry and check three things: nothing throws, the vertex count still matches the input count, and the null's vertex sits at the origin in InvalidColor.